The 교구목자보고서 report form no longer builds. Every place where it builds SQL with the environment key still reaches that value through a doubled `Constants.Constants` path, which no longer matches how the shared constants are organised. The form has to compile again so the shepherd reports can be opened and printed. The decrypted phone and telephone columns and the RANGE2BOSS columns must come out exactly as they do now. This covers the member query and both column-list builders. No change to the report's behaviour or output is wanted.

In 교구목자보고서, several SQL fragments put the environment key into calls to dbo.ftnGetDecryptNData and dbo.ftnGetNewRange2Boss. One is the member query that selects HANDPHONE for the year taken from the combo. The others are the dataColumnString lists that add TEL, HANDPHONE, RANGE2BOSS and RANGE2BOSS1. The lists only do this when USEENCYPTOPT is empty or "ALL". The RANGE2BOSS pair in one of the builders is further limited to radioList1 or radioList2 being checked. Each of these sites writes the value as `Constants.Constants.EVNKEY`. That form assumes a namespace called Constants that holds a class also called Constants.

The shared code has been reorganised. Other files now use `using static IxveNix.Win.Constants;`, so Constants is a type in IxveNix.Win, not a namespace with a nested class of the same name. With that layout the doubled qualifier no longer resolves, and this form fails to compile. Other forms are being adjusted for similar reasons in the same pass. The printing form now casts to `보기.검색결과` and drops its ErrorHandle alias. So this is one file in a broader fix to name resolution, not a change in what the report does.

There are three ways I could fix it. I could add `using static` and write the bare `EVNKEY`. I could add a using alias for the old path. Or I could qualify it once as `Constants.EVNKEY`. I prefer the last. The qualifier tells a reader where the key inside the interpolated SQL comes from, and a bare EVNKEY in a long string is easy to mistake for a local. An alias would keep the old doubled shape alive and hide the real layout. I still need to check that `Constants` resolves to the IxveNix.Win type inside this file's namespace and usings. A member, property or sibling namespace named Constants would shadow it. If one exists, I will qualify the name more fully.

I will edit only the text inside the interpolation holes. The SQL around them stays the same: the column aliases TEL, HANDPHONE, RANGE2BOSS and RANGE2BOSS1, and the TRANGE2BOSSNAME, TRANGE2BOSSNAME1 and _mdiformYear arguments. The "PART" branches that follow are left alone. The same expression appears in both the member-list builder and the later builder that also adds RELATIVE and STATE. I have to catch every occurrence, because one missed instance keeps the whole file from building. A search of the project for `Constants.Constants` should show whether other forms still use the old path and need the same edit.

Since EVNKEY keeps its value and only the path to it changes, the generated SQL strings should be identical character for character. No query text, column order or alias changes. The server functions get the same first argument they got before. Any saved report layouts that rely on these column names should keep working without changes.

For checking, the first test is that the project compiles with this file included. Beyond that, a useful test builds the column lists with USEENCYPTOPT set to "" and to "ALL" and with radioList1 checked. It should assert that the decrypt and RANGE2BOSS entries contain the expected function calls and aliases, with the key text equal to the EVNKEY value. The same test with "PART" should confirm that path is unaffected. A quick manual run of the report for a known year would confirm that HANDPHONE and the boss columns still fill in.